Some local variable names in the PDF report builder do not match what they hold. In the section that lists the entities associated with the inspection, the heading cell is called resultCell. In the recommendations section, the "Recomendações" heading cell is called observationCell. Anyone reading or changing these methods can take them for result or observation content and edit the wrong block. The cells should be named for what they are, the section heading and the recommendations heading. The generated PDF must come out exactly as it does now: same text, fonts, spans, borders and alignment.

The method that builds the five-column entities table creates one full-width header cell with the text "Entidades associadas à Inspecção". It gives the cell HeaderFont, Colspan 5, a bottom border of 1, HorizontalAlignment 6 and bottom vertical alignment, then adds it to tableLayout. The variable holding it is resultCell, which says nothing about a heading. Later, the recommendations table opens with a two-column header cell reading "Recomendações", named observationCell under a comment that still says "Content for observation". Both names probably date from earlier uses of this layout. They mislead here, more so in a file that likely also has real observation content. The same kind of renaming is happening in the Word table builders, where names like gridcell, objTxt and myAABTop become gridSpan, noWrap and dataCellProperties, so this is part of one naming cleanup.

I am renaming only, to headingCell and recommendationsCell. Every statement that sets a property and the AddCell call keep their current values and order, so the cells render the same. I am not restructuring the cell setup, for example pulling the repeated header styling into a helper, although the two blocks are nearly the same. That would widen the change beyond a readable rename and could quietly change how the cells render. The redundant Border = 0 next to BorderWidth = 0 and the HorizontalAlignment value of 6 stay as they are. Changing them would alter output.

Both variables are locals, so nothing outside their methods refers to them. I still need to check that no other local in either method already uses the new names, because that would cause a compile error. A test only needs to confirm that the generated PDF for a report with entities and recommendations matches the earlier output, including the "Sem Recomendações" placeholder when the list is empty.